Cancelling the file dialog from the tape transport's eject button ejects the tape, but the cancel branch resets the TZX checkboxes, the ROM trap and the playback flags with its own hand-written copy of the rules. That copy can drift from the TZX/TAP rule that loading a tape follows, and it runs outside the error handling. Cancelling should leave the option checkboxes and the ROM trap exactly as the Load Tape rule gives for an empty deck. The transport panel should stay open so it shows that no tape is loaded.

Right now TapeEjectClick shows the open dialog, and on anything other than OK it runs a separate block. That block calls _machine.TapeEject, unchecks and hides _chkTzxTapeAudio and _chkTurboLoading, hides _chkSmartTapeLoading, calls SetTapeRomTrapEnabled(True), clears _tzxTapePlaybackStarted and _tzxMultiloadArmed, refreshes the transport UI and status strip, and exits. The OK path resolves the file through ZipFileSupport.ResolveFile, stops and loads the tape, and then sets the options from _machine.Tape.IsTzx, the same way Load Tape does. That means two places decide what the checkboxes and ROM trap should look like. They already differ in small ways: the cancel copy never unchecks smart loading, and the eject call sits outside the Try, so a failure there is not caught.

I don't want to make the hard-coded block more complete. I would rather have cancel run the same code as a load. I'll record whether the dialog was cancelled and move the branch inside the Try. On cancel it ejects; otherwise it resolves and loads the file as before. Both paths then reach the shared tail, which reads IsTzx and sets the checkboxes, the ROM trap and the flags. An empty deck then gets the same treatment as a TAP, so the copy cannot drift again. The one real difference is the panel. A successful load still hides _tapeTransportPanel. After an eject I set it to visible, so the user can see the deck is empty, and I'll add a comment saying so. The doc comment needs rewording to describe this.

This depends on IsTzx reporting False once TapeEject has run. That probably holds, but I still need to check it in the tape class, because a stale True would make the TZX options reappear after an eject. I also need to check that the shared tail does nothing that fails or misleads with no tape loaded, such as reading a block count or a file name. The early Exit Sub when ResolveFile returns nothing (for example, a ZIP with no tape picked) only applies to the OK path, and that is correct. An eject error now goes to the existing Catch instead of escaping.

A test should check that after a cancel the TZX audio and turbo checkboxes are hidden and unchecked, smart loading is hidden, the ROM trap is enabled, both flags are false and the panel is visible. It should also check that choosing a TAP or TZX file still closes the panel and sets the options by type. The modal dialog probably makes this hard to drive directly, so the test may need to exercise the shared state logic rather than the click itself.